When tutorial steps are disabled up to a given step, the steps are ordered by comparing their IDs as text. So "10" comes before "9", and once there are ten or more steps the wrong steps get disabled. Steps should be ordered by their numeric ID.

In this method I find the tutorial with the given ID and keep every entry whose RequireLevel is at or below that tutorial's RequireLevel. I then sort that array with Array.Sort using string CompareTo on ID. The loop disables each step in sorted order and stops at ID itself. With string ordering, "10" sorts before "9", so reaching step 10 can leave step 9 enabled. Reaching step 9 can disable 10 and any later two-digit IDs. The fix is to compare int.Parse of both IDs. I could pad the IDs or rename them instead, but parsing at the comparison needs no data change.

Parsing throws on any ID that is not a whole number. I still need to check whether every tutorial ID is numeric. Alongside this, TutorialInit now appends type entries whose IDs are missing from the save, so the filtered array can hold those entries too. A test should use IDs like "2", "9", "10" and "11", finish 10, and expect 2 and 9 disabled while 11 is left alone.